The SetFunctionData parsers in the OksFct function classes copy bytes out of functionData into scratch arrays named dummy and dummy2. The names say nothing about what the bytes are: the validity timestamp, a blacklist entry's stop date, or a PIN. That makes the parsing hard to read and review. The temporaries should have names that say what they hold, and parsing behaviour must stay exactly the same.

In this class, SetFunctionData first checks the start index and length with IsStartIndAndLengthFail. It then copies VALID_LENGTH bytes into an array called dummy and turns that into the valid date through ByteTimeStampToDateTime. Later it fills a second buffer, dummy2, with each blacklist entry's date bytes, which come after the LegicPrimeUid. That buffer is allocated once outside the loop and reused for every entry, and the comment says ByteTimeStampToDateTime must not keep a reference to it. The names are the whole problem: a reader has to follow each array into its conversion call to learn what it holds. I'll call them validAr and stopDateAr, since the second one holds the date stored with each BlackListMedium. The sibling classes get the same treatment: validAr where a validity timestamp is read, and pinAr in the PIN class. I'll keep the "Ar" suffix the same everywhere.

I'm only renaming, not restructuring. Folding the copy loops into an array-copy helper is tempting, but it would change code paths in a pass meant to be behaviour-free. I keep stopDateAr allocated outside the loop and keep the reuse comment. These are locals, so nothing outside the methods changes. The existing parsing tests should still pass unchanged: the valid date, each blacklist UID and stop date, and the PIN bytes. A short-length input should still return early with the fail message set.